The client app's startup window has to be compiled into the assembly at the location that App.xaml's StartupUri refers to. If the XAML page ends up under a subfolder path in the compiled resources, WPF fails at launch because it cannot find the startup page. A regression test is wanted so this mismatch gets caught before the app ships.

Today the test class for the AppAssist client only checks behaviour that goes through the service, such as Client_GetDeviceId_ReadsItFromTheService. Nothing checks how the client's XAML is packaged. WPF resolves StartupUri relative to the assembly's g.resources, so a page compiled under a different folder than the URI names would probably only show up as a failure at launch. That is likely the source of the breakage. The project sources stay as they are, and I pin this down with a test.

The test loads the client's App.xaml, reaching it relative to ServiceFixture.ProgramFolder through the 002_part/src path. It reads the StartupUri attribute, swaps the extension to .baml and lowercases it, because the compiled resource keys are stored in lowercase. It then opens the "LorsaLin.AppAssistClient.g.resources" manifest stream from the assembly that contains MachineInfoDSL and asserts that this key is present. I compare against the real resource names rather than hardcoding a window name, so the test still holds if the startup window is renamed. The usings for XDocument, ResourceReader and DictionaryEntry need to be added.